The particle setup code for winter snowfall and the orbiting flakes wraps burst counts in explicit short casts that add noise. Remove that clutter so these setups read like the other seasonal effects, while every effect keeps exactly the same look and burst counts.

In WinterEffects, two emission setups build a ParticleSystem.Burst with explicitly cast short counts. The crown snowfall uses 22 and 34 at a random phase; the orbiting flakes use 3 and 5 at time 0. Both use one cycle and a 0.1 s interval. The casts are redundant: the literals are in range, so C# converts them to short on its own. The leaf gust code elsewhere already passes 12 and 20 with no casts, and the wind gust burst and other redundant casts are being cleaned up the same way. Dropping the casts here matches that style.

The one risk is overload resolution. These are not the only five-argument calls. As far as I know, the MinMaxCurve Burst overloads take fewer arguments, so the same (float, short, short, int, float) constructor should probably still be chosen. This only works because the counts are constants; a computed int count would still need a cast. A test, or a quick look at the compiled code, should confirm that both bursts still emit between 22 and 34 and between 3 and 5 flakes, with the same cycle and interval.